The automation wrapper for design planes is full of accessor methods that copy a value into a throwaway local and then return that local. The pattern shows up in get_Type, get_Root, get_Plane, getSource, getRenvonixSession, getUnitBasedExtents, isObjectValid, the NCW accessor, and the many nested-class ToString overrides. It adds noise without meaning and makes the file harder to read and review. The same cleanup is being done across the other automation wrappers. This class should read the same way, with each accessor returning its value directly. Behaviour must not change.

Right now nearly every simple accessor in this class follows one shape. It declares a local named rv, assigns a value to it, and returns rv on the next line. get_Type does this with ValreVo.ADObjectType.enumADTypeDesignPlane. get_Root does it with this.root, and get_Plane and getSource both do it with this.plane. getRenvonixSession does it with this.session, and getUnitBasedExtents does it with the literal 17.78. isObjectValid does it with this.session.isObjectValid(this). The outer ToString and every nested class's ToString do it with ObjectImpl.jloToString(this). The NCW accessor does it too: it lazily builds the ObnoFenPlane_NCW wrapper into _ncw_obj, then copies _ncw_obj into rv before returning it. None of these locals is read twice, mutated, or given a useful name.

Nothing here is functionally broken. The problem is readability and consistency. The rv temporaries double the line count of trivial getters and hide the fact that they are plain pass-throughs. The sibling wrappers are getting the same treatment, including the sketch figure, saved view, vertex and part features classes, so leaving this file alone would keep it as the odd one out.

My approach is to collapse each pair into one return of the same expression. I'm keeping everything else exactly as it is. The this. qualifiers stay. The declared return types stay, with System.Double, System.Boolean and System.String left as written rather than switched to keywords. The lazy initialisation in the NCW accessor stays, and so do the attributes and the MemberwiseClone body. I considered going further, for example turning these into expression-bodied members or turning the get_ methods into properties. I'm not doing either. The explicit interface members and the COM/J# interop conventions probably depend on the get_/set_ method shape, and a pure formatting pass shouldn't touch signatures.

There are a few edge cases to confirm. Each removed local must have the same static type as the method's return type, so no conversion changes. getSource assigns this.plane, typed com.renvonix.design.IDesignPlane, to System.Object, and returning it directly applies the same implicit upcast. getUnitBasedExtents still returns the double 17.78. In the NCW accessor, the null check and assignment still run before the return, so _ncw_obj is created once and then reused as before. isObjectValid still delegates to the session with this as the argument. Evaluation order is the same in every case, because each method evaluates one expression and returns it.

Nothing outside this file needs to change for it. No signature, visibility or attribute moves, so callers and the generated interop wrappers are unaffected. Whoever handles the remaining wrapper files should follow the same rule: only fold a local when it is assigned once and returned immediately.

A test for this is mostly a regression guard. It should assert that get_Type returns enumADTypeDesignPlane. It should check that get_Root, get_Plane, getSource and getRenvonixSession return the exact instances the object was built with. isObjectValid should reflect whatever the session reports. Two successive calls to the NCW accessor should return the same wrapper instance. ToString on the outer class and on the nested connector classes should still match ObjectImpl.jloToString output. Beyond that, the file compiling without new warnings, along with the existing automation tests passing, is the main check.